The fountain program's state is hard to follow because several of its static fields have cryptic one- or two-letter names: `ddy`, `e`, `xz`, `rr` and `h`. Anyone reading the frame loop or the random colour routine has to trace every use to learn what each one holds. They should be renamed so the names say what they mean: the draw delay, the pulse counter, the hex digit position and value, and the last particle index. Behaviour must stay exactly the same, and the tests that read the particle index field by name must keep passing.

The program keeps all of its state in static `Primitive` fields. A few of them have names that say nothing. `ddy` is set to 2 and compared with `deley`. When `deley` reaches it, a frame is cleared and redrawn, so it is really a draw delay measured in `fps` ticks. `e` counts up while it is below 14. After that it wraps to 0 and resets `speed` to 2, which gives the fountain a periodic pulse. In `PickRandomColor`, `xz` runs from 0 to 6 inclusive as the index into `ca`, and `rr` is a random number up to 15 that is written as-is or swapped for a letter A through F. So they are a digit position and a hex digit. `h` is `Array.GetItemCount(tan)` minus one, the upper bound for both particle loops, and it is also printed as the object count.

Nothing here is broken. The problem is only readability. Each of these names forces the reader to find where the field is assigned before the surrounding logic makes sense. I am choosing `drawdelay`, `pulsetick`, `digitindex`, `digit` and `last`, because each one matches what the field actually holds. I am keeping them lowercase and run together so they fit the style of the other fields such as `fpstick`, `miliseconds` and `randomspeed`. I considered turning `h`, `xz` and `rr` into locals, since they are recomputed before each use. I am not doing that, because the tests read fields by reflection, and `h` in particular is observed from outside. A pure rename keeps the program's structure and its externally visible state unchanged.

The rename has to be complete and mechanical. That means every declaration, every assignment in `Main` and `PickRandomColor`, both `i <= h` loop guards, and the object count text passed to `DrawBoundText`. A missed site would not fail to compile if a same-named field survived, so I will remove the old declarations rather than leave them alongside. I also need to check that none of the new names collides with an existing field or with something the library exposes. `last` and `digit` are not C# keywords, and none of the five clashes with `i`, `r`, `c`, `ca`, `tan` or `size`.

The semantics must stay byte-for-byte the same. That covers the `< 14` comparison on the pulse counter and the `>= drawdelay` comparison, the inclusive `<= 6` bound on the digit loop, and the fact that `last` is computed in two places: once inside the draw branch and once before the movement loop. I am deliberately not touching the duplicate computation or the other misspelled names in this change. Mixing a rename with logic edits would make any behaviour difference hard to attribute.

Other code depends on these names. The fountain tests call a `Field` helper, which probably reflects over the program's static fields by string. Both `ParticlesBurstFromTheCentreWhileTheClockRuns` and `ParticlesThatLeaveComeBackAtThePointer` read `"h"` and expect `"51"`. Those strings have to become `"last"`, otherwise the lookups will fail or return nothing. I should also search the rest of the project for any other string references to `ddy`, `e`, `xz`, `rr` or `h` before I finish, since a string lookup would not be caught by the compiler.

For testing, the existing assertions are the right anchor. The last index should still reach 51 once a frame has been drawn, and particles should still move away from the centre at 427, 240 while the clock passes one second. If those still hold after the rename, with only the field name changed in the tests, that confirms the rename changed the names and nothing else.